Two pads whose sizes run together to the same digits, such as 2 mm by 10 mil and 0.2 mm by 210 mil, end up sharing one aperture in the Gerber output, so one of them is drawn at the wrong size. Each distinct aperture needs its own definition. Separately, bundling outputs into a zip fails for a design that has never been saved.

GetApertureHash builds its key by gluing width, height, shape and rotation end to end with no separator. Width 1 with height 23 and width 12 with height 3 both give the same leading "123", and on a clash the first aperture found is reused. The fix is to put a comma between width and height and between height and shape, which keeps them apart. I keep the rest of the key as it is, including the culture-dependent number formats. Shape followed by rotation probably can't collide the same way, because the shape name isn't digits, but I'll leave that join alone anyway. A test should place two rectangular pads whose unit sizes run together and assert that the layer body has two G54D selections rather than one.

In the zip export, File.Copy reads design[SysPropId.DesignFilename].ToString() unconditionally. That throws when the design has never been saved and so has no file name. I'll guard the copy with a null check so that unsaved designs just skip bundling the design file, and the rest of the zip proceeds as before.